The mission script for the W9 floor-to-floor mission checks which units belong to the player's team by comparing the unit's side, or `originalSide`, against the bare literal 0. The same pattern appears in the tank-alert logic of the mission 2 script. Magic numbers like this are hard to read and easy to get wrong. They also break quietly if the side values are ever reordered. These checks should instead be written against the named side value, so anyone reading the script can see they mean the player's team.

Right now `NextFloor` waits while `IgCombat.i.side` is not 0. The two loops that carry units between floors and move them with the cabin skip any unit whose `originalSide` is not 0. `OnGameEvent(IgGameEvent.Move)` ends the mission as a defeat when a unit with `originalSide` 0 moves one or more steps. The comments already say "side 0", so 0 plainly means the player's team. Yet the code compares an enum-typed field against a raw zero, and the reader has to know that `IgUnit.Side.Team1` happens to be the first member.

I am replacing each `0` with `IgUnit.Side.Team1`. That keeps behaviour identical, as long as Team1 is the zero value of `IgUnit.Side`. The raw-zero comparisons would compile against these fields whatever value Team1 has, so I should confirm the enum declaration before relying on it. Casting the field to int and keeping 0 would also compile. It would keep the magic number, though, and miss the whole point. I'm leaving the "side 0" comments alone, since they still describe which units are meant.

The mission 2 tank check does the same thing with `unit.originalSide != 0`, so it gets the same substitution for consistency. Other mission scripts probably use the pattern too and are worth a search. A test should pin down that only Team1 units move between floors, that waiting for the turn ends only on Team1's turn, and that a move of more than zero steps by a Team1 unit still triggers `DefeatMissionEnd`.